Several test classes each keep their own copy of the same setup code. Each one sets a mod config entry, remembers the old value and restores it on dispose, and each builds a test creature the same way. The copies have already drifted apart, for example in the order values are restored. I want these tests to share one way of doing it, so they stay consistent and new tests are quicker to write.

Right now BonecallerTests keeps a list of (ConfigEntryBase, object) pairs. Its Set method looks up the entry through ConfigCategories.Map("Bonecaller"), saves the BoxedValue and writes the new one. Dispose then restores the saved values in forward order, while the Levels tests already undo in reverse. Creature builds a GameObject by hand at the given position, adds a ZNetView and a Humanoid, and steps the world once. AffixSuffixesTests and the Levels tests repeat almost the same code with small differences. That drift is the real problem: if one test sets the same key twice, restoring in forward order leaves the intermediate value in place.

I am moving this into a shared TestWorld helper. TestWorld.Set returns an Action that puts the old value back, and TestWorld.Undo runs those actions last-first and clears the list. Storing closures instead of entry/value pairs lets the same list hold other kinds of undo later, such as skill changes, and it drops the BepInEx.Configuration using from this file. TestWorld.Creature does the GameObject/ZNetView/Humanoid setup and the world step. I still pass its gameObject to Made, so the existing cleanup still unregisters _skeleton and destroys what the test made. The tests themselves should behave as before. What the shared code must pin down is that settings come back to their prior values even when a key is set twice.